When the Oculus platform reports an error while fetching the logged-in user, the code waiting for that user never finishes. It should stop waiting once any reply arrives, log that the user could not be obtained, and return nothing rather than hanging.

Right now the callback passed to Users.GetLoggedInUser().OnComplete sets haveOculusData only when msg.IsError is false. The wait loop inside Task.Run polls haveOculusData every 25ms, so an error reply leaves the flag false forever and the await never returns. Whatever awaits this method hangs with it. The fix is to separate "a reply came" from "the reply was usable." I want a second flag that the callback sets unconditionally, after the success branch. The loop polls that flag instead. After the wait, haveOculusData tells me whether csr was filled.

If the reply was an error, I log "Unable to get the oculus user." and return null. This skips the stopwatch stop and the timing and username logs, which would otherwise print empty fields. Callers probably already handle a null result, but that needs a check. A timeout would also break the hang. I prefer the reply flag because it reacts to the actual outcome rather than to an arbitrary delay. A callback that never fires at all still hangs, and that is outside this change. A test should feed an error message to the callback and check that the method returns null. A success message should still return the filled csr.